Several helpers in the file utility class misbehave on ordinary inputs. Copying and renaming directories reads and restores directory attributes through file-oriented attribute helpers, so a renamed directory may not keep its original attributes. When a file is auto-renamed to avoid a clash (for example Backup01_(001).txt becoming Backup01_(002).txt), the counter text can also be replaced in other parts of the path, such as a folder with the same suffix. Copying to a destination that is only a bare file name fails because there is no directory to ensure. All three cases should just work.

In CopyDirectory and the directory rename routine, attributes are read with GetFileAttributes, and after Directory.Move the saved value is written back with SetFileAttributes. These helpers are probably written for files, so on a directory path they may fail or report the wrong thing. Reading new DirectoryInfo(path).Attributes is direct and works for directories. For writing the attributes back, SetDirectoryAttributes is the natural counterpart to the RemoveDirectoryAttributes call already used just before the move. I still need to confirm that it exists with the same Result-returning signature. In CopyDirectory the value in attrs is only read, so changing how it is obtained leaves the rest of the loop as it is.

The clash-renaming branch in CheckFile takes the five characters just before the extension, such as "(001)", and uses string.Replace on the whole strFilePath. Replace swaps every occurrence, so a path like C:\Backup(001)\Backup01_(001).txt would also rewrite the directory part and point at a folder that does not exist. The fix is to remove exactly those five characters at index iTemp - 5 and insert the new counter at the same spot. This still assumes the name is long enough for iTemp - 5 to be a valid index; I should check the surrounding guard that decides this branch applies. A test should use a path whose folder name contains the same "(001)" token and assert that only the file name part changes.

In the file copy routine, Path.GetDirectoryName returns an empty string for a bare file name, or null for a root path. EnsureDirectoryExists is then called with an empty string and probably fails, which aborts the copy with an IOException. When there is no directory component I treat that step as succeeding by supplying a successful Result, since the current directory already exists. Tests should cover a bare destination name and confirm that a normal nested destination still creates its folder.